Several page-object bindings in the native PDFium declarations have signatures that do not match the engine. Because of this, some calls cannot return correct results. The dash-array getter never returns a pattern. The path segment type comes back as a bool, so line, bezier and move segments cannot be told apart. Mark names and parameter keys are read into character buffers even though the engine writes UTF-16LE bytes. Several size and length parameters use 32-bit integers. These declarations should match the engine so that dash patterns, segment types, mark strings, font data, image data and glyph queries read back correctly.

Today the mark getters FPDFPageObjMarkGetName, FPDFPageObjMarkGetParamKey, FPDFPageObjMarkGetParamStringValue and FPDFPageObjMarkGetParamBlobValue take a StringBuilder. Their own doc comment says the engine writes UTF-16LE bytes and that buflen counts bytes. The wrappers size a builder from the reported byte count and then call ToString with that byte count, so characters and bytes get mixed. I will switch these parameters to a `ref byte` buffer. The wrappers can then use the shared GetUtf16String helper, which asks for the size first, fills the buffer, and treats a failed call as size 0 so the result is an empty string. The blob getter returns raw bytes, not text, which is one more reason a byte buffer fits better than a StringBuilder.

The dash array is plainly broken. The wrapper passes IntPtr.Zero with a count of 0 and only copies when count is above 0, so it can never return anything. I will declare the parameter as an `[Out] float[]`, so the marshaller hands the engine a managed array to fill. The wrapper can then ask FPDFPageObjGetDashCount for the length first, allocate the array, and fill it. The count can be negative on failure, so the allocation clamps it to zero and the call only happens when the count is positive. The wrapper passes an int count while the declaration will take ulong. The NativeMethods helper it calls still needs a look to make sure that conversion is done explicitly there.

FPDFPathSegment_GetType returns one of the FPDF_SEGMENT_* values: -1 unknown, 0 line, 1 bezier, 2 move. A bool return collapses these values. I will return int here, and the PdfPathsegment.PathSegmentGetType wrapper changes to int to match, with its doc comment listing the values. This changes a public signature, so callers that treat the result as a bool have to be updated. In the same area, PathCountSegments in the page-object wrapper calls the Internal binding directly, and I will route it through NativeMethods like the other calls.

The glyph parameters of FPDFFontGetGlyphWidth and FPDFFontGetGlyphPath are declared as char, but the engine takes a code point. I will declare them as uint. The wrappers still pass a single UTF-16 code unit, so characters outside the Basic Multilingual Plane still cannot be passed. I will rewrite the comment to say exactly that rather than widen the wrappers now.

For the buffer lengths and index parameters, I will change the mark index and buffer sizes, the image data and filter sizes, text and font-name lengths, font data sizes, the blob value length, the dash count and the form-object index from uint or int to ulong. The `MarshalAs(I4)` attributes on FPDFFontGetFontData force a 4-byte size, and they go as well. This probably targets platforms where the engine's unsigned long is 64 bits. I will not change any other declarations without checking their native types first. Every wrapper that passes uint or int into these bindings needs a look. Widening uint to ulong is implicit in C#, but int is not, and the returned sizes have to be cast back where the wrappers index arrays.

A test should pin down several things. A dash pattern that is set and then read back should return the same values. A drawn line, curve and move should report segment types 0, 1 and 2. A mark name and a parameter key should round-trip through save and reload as the exact strings. Font data should come back with a positive size that matches across the two calls. Glyph width should succeed for a BMP character. The raw and decoded image sizes from a sample PDF should also be checked.